Save and Load with a file name are swapped in the viscosity module view. Choosing Save with a file name sends the business object's load command, and choosing Load with a file name sends its save command. A user who loads a file could overwrite it, and saving never writes. Save with a name should write to that file, and Load with a name should read it.

In the command switch, case 21 (Save) checks that args[0] is a string and then issues FunctionManagerRequest(128, …) with BoRefRequestParameters("ViscosityModul", null, 119, fileName). Case 23 makes the same check and sends 118. On the business object, 118 is save and 119 is load, so the two numbers are simply crossed. The fix is to have Save send 118 and Load send 119. I'm changing only the command number in each BoRefRequestParameters. The argument checks, the request code 128, the "ViscosityModul" name and the trailing true flag stay as they are. I'll also update the comments so each one names the command it sends. That way the mapping is written down next to the code and the swap is less likely to happen again.

Save's branch without a file name requests "CM_Update" with 119, and the existing comment says it overwrites the current file. Given that 119 is load, that branch probably deserves its own look. It goes through a different path, so I'm leaving it alone here. When args is missing, empty or not a string at index 0, Load still does nothing before the refresh at the end. A test should assert that Save with a file name sends 118 with that name, and that Load with a file name sends 119 with that name.